The stock movement factories (receive, deduction, reversal, adjustment, waste, waste reversal, transfer out/in, supplier return) spell the store reference type as `Common.StoreRef`. That ties every signature to the type living directly under the domain's `Common` namespace. We are regrouping shared value types into a shared kernel, and this qualified spelling gets in the way. The factories should refer to the store reference the same way `StockTransfer.Create` does, so the move builds cleanly and reads consistently. Nothing about how movements are created or recorded should change.

Each of the nine static factories on `StockMovement` currently takes its store as `Common.StoreRef store`. That partial qualification is resolved relative to the enclosing namespace, so it only works while `StoreRef` sits in `Alnerio.Domain.Common`. The wider work moves shared value types into a shared kernel. One file already swaps `Alnerio.Domain.Shared.ValueObjects` for `Alnerio.Domain.Common.SharedKernel`. Once `StoreRef` leaves its old spot, every `Common.StoreRef` here stops resolving. `StockTransfer.Create` has the same issue with its source and destination parameters and gets the same treatment.

I could fully qualify the new location in every signature. That repeats a long namespace nine times and would break again on the next reshuffle. Using the simple name `StoreRef` and letting a using directive resolve it keeps the signatures short and consistent with `StockTransfer`. I still need to confirm that the file imports whichever namespace now holds `StoreRef`. I also need to check that no other imported namespace exposes a type of the same name, since that would make the simple name ambiguous.

I am deliberately leaving the class declaration as `Common.Entity, Common.Interfaces.ITenantScoped`. `Entity` and the tenant-scoped interface are not part of this move, so `Common` still resolves there. `Common` can be ambiguous in some namespaces, though. `DeviceSnapshot` is being switched to `Domain.Common.Interfaces.ITenantScoped`, probably because `Common` resolves to something else under `Alnerio.Domain.Devices`. So I should check that the inventory namespace does not have the same problem. Other call sites that still write `Common.StoreRef` will need the same rename. The compiler will find them, but the solution has to be built as a whole, not just this project.

This is a signature-only rename, and the parameter name `store` stays the same. Callers passing a store reference should therefore compile without edits once `StoreRef` is visible to them. A test should pin down that each factory still accepts a store reference and produces a movement carrying that store and tenant as before. Transfer out/in pairs matter most, because they involve two stores. Beyond that, a full solution build is the real check that no stale qualified reference remains.